The column placement code no longer builds. Its callers name the optional arguments of the shared helpers (creating the placement context, the spot check, the column placement attempt) and the fields of the opening pairs and along-wall stops in many different ways, and those names don't match what the helpers now declare. FinalAlignment, FinalFlush, OpeningClearance and the other placement passes each use their own spellings. I want every caller to use the helpers' current names so the solution compiles. The placement behaviour must stay exactly as it is.

In FinalAlignment, the context comes from PlacementContext.Create with a named argument force: true. The spot check is PlacementRules.SpotOk(..., force: true), and the trial placement is ColumnMover.TryPlace(..., moveBeams: false). The turn step reads the opening pairs as p.op and p.w, and filters along-wall stops by s.reach. The sibling passes do the same job with other spellings: enforceSpacing, refit, clear, pinTags/onWall, turnKeepIntent/requireContact, s.shift, p.Opening. The helpers have been settled on one vocabulary, so these calls no longer resolve. The fix is to bring each call site into line with the declared names, not to add overloads or aliases. Overloads would keep the naming spread across several spellings, and the next reader would have to guess which one means what.

The mapping I am using is this. The context flag is withCorners. The SpotOk flag that forces an in-wall spot is requireWall. On TryPlace, apply separates a trial from a committed placement, guardCorners is the corner guard, and keepLines is the line-keeping option. The opening pair fields are Op and Host, and the stop distance is Dist. In FinalAlignment, both ground-layout checks only ask whether a spot is collision-free before a candidate is recorded or rejected, so moveBeams: false becomes apply: false. Both places must still mean "test, don't commit". The copy loop adds the candidate and only moves columns later, and the blocker test for another column only reads the result. The turn step's final TryPlace has no named flags, so it keeps its defaults and still commits.

I have to be careful with the mappings that are not obvious from the names. In the inside-fit pass, PlacementContext.Create was given enforceSpacing: true and now gets withCorners: true. Its commit call goes from enforceSpacing: true, turnKeepIntent: true, requireContact: false to apply: true, guardCorners: true, keepLines: false. The trial version goes the same way with apply: false. I am treating the old spacing flag on TryPlace as "commit". I still need to check the TryPlace body to confirm that apply: true also enforces the spacing the comment there promises. I also need to check that guardCorners and keepLines default to what the unnamed calls expect. In OpeningClearance, pinTags: true, onWall: false becomes apply: true, guardCorners: false. That matters because the turned column is actually moved there.

Besides the named arguments, OpeningClearance imports PlacementCommon statically from the wrong namespace. It has to point at the ColumnPlacement one. Its Tag calls become PlacementCommon.Tag, probably because the unqualified name is ambiguous with the other static import. Some call sites still pass positional booleans, such as SpotOk(..., true) and TryPlace(..., true, guardCorners: false). Those depend on parameter order, so I need to confirm the order has not changed under them. One caller still reads ctx.Ops with Item1/Item2. That works for a named tuple, but I will leave it unless it breaks.

The thresholds must not move. The 0.02 exact-copy tolerance, the 0.01 footprint-outside limit, and the 0.3 height and distance bounds stay as they are. In the turn step, along-wall stops are still only considered when the turned probe conflicts with an opening, and only those within 1.0 m of it. With the renamed field, that filter must still compare the same distance the old reach field carried. If Dist were measured differently, the candidate set would change without any compile error.

The first check is simply that the whole solution compiles. After that, tests should pin down behaviour that a silently wrong mapping would break. A ground column copied to an upper storey must not move its beams during the trial. A rectangular column turned next to an opening must get along-wall stops only up to 1.0 m. The inside-fit commit must still keep minimum spacing. The opening-clearance turn must actually relocate the column.